GetPosByHeroID in HeroPosDAL scans the battle pet container by hand to find which slot holds a hero ID. The lookup should go through the container's own index lookup, still falling back to the controlled index when the hero is absent, so the logic lives in one place.

Right now GetPosByHeroID starts with the controlled index from GetContronerdIndex. It then loops from 0 to GetListCount, comparing GetContainerOfIndex(i) with the id, and takes the first match. The container already offers GetIndexOfItem(id), which covers the same ground. I want to call that, and use GetContronerdIndex only when the result is negative, which I take to mean "not found". I still need to confirm that GetIndexOfItem returns a negative value on a miss and returns the first matching index, so behaviour stays the same when an id appears more than once.

The comment about falling back to the controlled index stays accurate. One small difference: GetContronerdIndex is now called only on a miss, not every time, which matters only if it has side effects. _GetPosByIndex is unchanged. A test should pin down three cases: an id at a middle slot gives that slot's position, an id that is missing gives the controlled index's position, and an empty container also falls back.